The timeline drag code is harder to read than it should be. The rule that picks trim-left, trim-right or move has a confusing branch that seems to treat text tracks specially, though the comment says every kind behaves the same. The snapping code also uses vague names. I want it cleaned up so it reads as it behaves, with no change to editing behaviour.

Today the press handler sets mode with a chained conditional. If at.X < 7 and dragTrack.Kind is not TrackKind.Text, it returns Mode.TrimLeft. Otherwise, if at.X < 7, it also returns Mode.TrimLeft. So the text-kind test is dead: a text item pressed within 7 px of its left edge still gets TrimLeft, which is what the comment above promises ("on every track kind, including text"). I collapse it to one test: at.X < 7 gives TrimLeft, at.X > v.ActualWidth - 7 gives TrimRight, anything else gives Move. This is the same order and the same strict bounds, so on an item narrower than 14 px the left trim still wins. In the move path, raw2 is the start position worked out by snapping the item's right edge, so I rename it fromEnd. The comparison with raw, the 0.0001 tolerance, the b flag and the Math.Max(0, …) clamp stay as they are.

The companion view file gets the same treatment: clearer names for the transition target and the chip indices, and a named header-width value instead of a bare number. A test should pin the current behaviour. Pressing at X < 7 on a text item gives a left trim. Pressing at exactly 7 px does not. When only the right edge finds a snap target, the item shifts and the snap line sits at End.